The constant NpcHitWidth is used in many places that have nothing to do with NPC hit width: percentage scales, camera offsets, LOD distance units, tile-distance thresholds and layout minimums. This makes the code misleading, and changing the hit width would silently break rendering. Each site should say what the number actually means.

In this camera setup, NpcHitWidth sets originY, a conversion of that many render-target pixels into world units via orthoHeight / RenderHeight. It also sets half the height of the look-at target, and the camera Y, which sits 140 above the target at camZ in front. None of these values is about hit width; the code just happens to need 100. The same coupling shows up elsewhere. NPC Scale is a percentage, the LOD distance is divided into 100-unit steps, and the billboard check compares squared grid distance against 100, meaning 10 tiles.

So I am inlining 100f at every such site and rewording the comments to match, for example "100 render target pixels". A new shared constant would only bring back the same false coupling. The results are unchanged as long as NpcHitWidth was 100, which I still need to confirm. Any real hit-testing uses of NpcHitWidth stay as they are. A test would check that the camera position and target are unchanged.